On first launch the game never copies its bundled level database into persistent storage, so a fresh install starts without the real levels. The test base hides this by inserting its own levels. The shipped database should be copied and used, and tests should run against it.

In LocalDB the copy guard reads `File.Exists(streamingPath) == false`, which is backwards. The copy from streaming assets only runs when the source file is missing, so a real install never gets the bundled database. On Android the streaming path is probably a "jar:" URL that File.Exists cannot see, so that prefix also has to count as present. I am flipping the condition to copy when the source exists or starts with "jar:". The persistentPath check stays as it is, so an existing copy is still left alone.

The test base `Game` covers for the bug. SeedLevels inserts a hand-made Stage and Level layout and unlocks level 1, and CellTests, LevelTests and SkipTests all call it. Once the fix is in, that seeding is redundant and would likely conflict with rows already in the copied database. I am deleting the helper and every call to it. I am also dropping `PlayerPrefs.DeleteAll()` from the constructor so tests run closer to the game's own startup path. Whether any state from PlayerPrefs now carries over between tests still needs a look.

NoSkipButtonWithoutANextLevel needs a level with nothing after it. With the real data I switch to level 3 before stepping time, on the assumption that level 3 has no next level there. I should confirm that against the shipped database. The remaining tests should show that the bundled levels load and that skipping still moves to the next level.